The walebeam module still reads unit labels and rounding precisions as bare, unqualified names such as UnitF, UnitM, UnitL, UnitD, UnitS, RoundF and RoundM. The rest of the project now reaches these settings through GeneralInfo, and other modules are also being moved to qualified references. The bare names make it unclear which project settings the walebeam results tables and stage tables depend on, and they keep the module tied to an old global layout. The walebeam output should read its units and rounding from GeneralInfo like everything else. Its output must not change at all.

In WriteWalebeamResultsTable and the routines that build the per-stage and summary tables, local strings are set from bare names. V, M, L, S, FL and LL, F, M and L, and TempF, TempM and TempL all take their text from UnitF, UnitM, UnitL, UnitD and UnitS. The Math.Round calls that fill the S arrays use RoundF and RoundM as their digit counts. These names resolve only through whatever module-level import or shared scope makes them visible. That leaves it unclear which object owns them. The reports code elsewhere already writes GeneralInfo.UnitFy.

Other modules are getting the same treatment in the same pass. Strut and tieback lookups are becoming ModMain.Struts and ModMain.Tiebacks. One form refers to MODprojectInfo.GeneralInfo.RoundA instead of the fully rooted DEEPEX path. The goal is consistent, explicit references to the shared project settings, so I will qualify every unit and rounding read in this file with GeneralInfo.

Another option would be a local alias, or passing the units into each routine as parameters. Adding parameters would ripple out to every caller. Those signatures already take ByRef walebeam and section objects, and I don't want to touch them for a naming cleanup. Qualifying in place keeps each routine's behaviour the same and keeps the change mechanical. I have to confirm that GeneralInfo resolves here, probably through an import of MODprojectInfo, and that its members carry the same values the bare names did. If the old names were a separate copy that could drift from GeneralInfo, the output could change. I still need to check that.

A few details need care. FL joins UnitF and UnitL with a slash, so both parts must be qualified. The summary table rounds Pmax, VxxMax and VyyMax with RoundM even though they are forces. That is odd, but changing it would change the output, so I keep RoundM and only qualify it. The fixed precisions of 3 on shears, unbraced length and stress checks stay as literals. The "N/A" entries for inactive stages and the Italian header branch under LangNumber = 1 are unaffected. I also need to sweep the rest of the file for any bare UnitX or RoundX reads outside these routines, since a stray one would either still compile against the old scope or fail to build.

Once every reference is qualified, I should check whether the bare globals are still referenced anywhere in the project. If nothing else uses them, removing them is a separate follow-up, not part of this edit.

A test should build the walebeam result tables for a section of type 0 and one of the other type, with known GeneralInfo units and rounding settings. It should confirm that the unit suffixes in the headers and the rounded values are byte-for-byte the same as before. It should also change RoundM and UnitF in GeneralInfo and check that the tables follow, which proves the module now reads the shared settings.